MusicBox subscribes to and unsubscribes from PersistenData.OnMusicChange by wrapping its handler in an explicit new Action<bool>(...). That form is noisy and pulls in System only for this. It should use plain method-group syntax and keep the same subscribe and unsubscribe behavior.

Today MusicBox grabs its AudioSource and hooks OnMusicChange to PersistenData.OnMusicChange by building a new Action<bool> around the method. In OnDestroy it unhooks with another new Action<bool>. Removal works because delegate equality compares target and method, not instance identity. So this is not a bug. The explicit construction is simply redundant, and the using System directive exists only to name Action. I'll switch both sites to method-group conversion and drop the using. Everything else in the file also compiles without System, so nothing else needs it.

The compiler produces the same delegate, so behavior is unchanged: Start subscribes and OnDestroy unsubscribes. The one thing worth pinning down in a check is that after a MusicBox is destroyed, toggling PersistenData.Music no longer reaches it. That would prove the unsubscribe still matches. This is part of a wider sweep removing redundant casts and conversions elsewhere.